When the dealer form loads or is reset, the currency policy list does not reflect the dealer's own currency policy. It is always filled as if no policy were set. The list should show the dealer's stored currency policy, the same way the generic policies already show theirs, so that editing a dealer does not appear to lose or misreport that setting.

Right now the currency policies are loaded in the batch of parallel loaders that the form awaits with Task.WhenAll. That loader is called as FillCurrencyPolicies(0), so whatever the dealer actually has, the list is built against 0. The reset path, where ClientsTree is cleared and ClearControls runs, refills the generic policies with dealerGenericPolicy but does not touch currency policies at all. So after a clear, the currency list also never picks up the dealer's value.

I'll move the call into that reset sequence, next to FillGenericPolicies, and pass dealerCurrencyPolicy. I'll also drop it from the parallel batch. Leaving it in the batch would fill the list twice, and the hardcoded 0 run could race with the dealer-aware fill and overwrite it. The comment above the WhenAll then needs to say six loaders instead of seven. I still need to check where dealerCurrencyPolicy is assigned, so it holds the right value at reset time for both new and existing dealers. A test should open an existing dealer with a nonzero currency policy and confirm it is the one selected, then confirm a new dealer still gets the default.